The event scene and the naming screen each branch on a US region value that no preset ever sets, so North American players never reach the US-specific behaviour in those screens. Those branches should trigger whenever the active region is US, as the login reply's branch already does.

In eLocal, USA is already an alias of US, which is why the login reply's branch opens the server list for US players. UnitedState and eLangType_Net_North, however, carry their own values, 5 and 7. These are the names the event scene's and the naming screen's US branches compare against. Since the localized setting keeps US and nothing ever sets 5 or 7, those branches never match. I will make both names aliases of US, the same way USA is handled, and leave the call sites alone. The alternative would be rewriting every comparison to use US, but that touches more code and could miss a caller. I will also update the summary comment so it lists all three roles.

There are edge cases to check. Any switch statement that has both a US case and a UnitedState or eLangType_Net_North case will now fail to compile as a duplicate label. Anything that parses or stores the raw value 5 or 7 will no longer map to a named member. Both of these need a look across the project. The remaining names, CN, SELECT, THAI and eLangType_Net_JP_Jpn, stay distinct. A test should confirm that with the region set to US, the event and naming US branches are taken, and that the login branch behaves as it did before.